When a newer tax measurements version is on the server, the updater downloads the measurements spreadsheet and then the version file. Today it infers whether the spreadsheet was replaced by comparing file timestamps before and after. That inference can be wrong, so a failed download could still record the new version and block retries. The version file should be fetched only when the spreadsheet download actually succeeds, matching how the stuff database update is meant to work.

Both update paths that compare GetTaxMeasurementsVersion() with the local version do the same thing. They read File.GetLastWriteTimeUtc(MeasurementLocalPath), call DownloadExcelFile(), and then call DownloadVersionFile() only if the file exists and its timestamp changed. DownloadExcelFile swallows exceptions and logs them, so the caller cannot see failure directly; the timestamp is a proxy for it. That proxy is weak. A download that fails after the client has already started writing the target probably still moves the timestamp, so the new version gets recorded over a bad spreadsheet and no later check retries. Clock or filesystem timestamp quirks could also suppress a legitimate update. The real signal is whether DownloadFile completed without throwing.

I will make DownloadExcelFile return bool: true after DownloadFile returns, false from the catch, which also covers a failure while creating the directory. Both update sites then gate DownloadVersionFile on that result, and the timestamp snapshot goes away. I prefer this to keeping a static success flag, which is what the stuff-file code had; that code is moving to a return value as well, so the two stay consistent and have no shared mutable state. Other callers of DownloadExcelFile still compile and can ignore the result, but they are worth a look. A test should check that a throwing download leaves the version file untouched and that a successful one triggers DownloadVersionFile.